In the frame properties dialog, typing a name that another frame already uses shows the "unique frame name" warning, but the frame still ends up renamed. This happens with both OK and Apply. A refused rename should leave the frame's existing name exactly as it was.

In both the OK and Apply handlers, the dialog writes the trimmed text of txtFrameName straight into CurrentFrame.Name. Only after that does it call isSameName(CurrentFrame). When the check finds a clash, the handler shows the warning and returns, but the assignment has already taken effect. The duplicate name therefore sticks to the live frame, and that is probably what the tree and other views read from. isSameName takes the frame itself, so it probably compares the frame's current Name against the other frames. That is why I am not going to change it to take a candidate string. The least disruptive fix is to save the old name before assigning and put it back on the refusal path before the warning appears.

On the Apply path, applyFlag has already been set to true before this check runs. I am leaving that as it is and only restoring the name. A test should rename an imported frame, opened from its family node, to an existing frame's name. It should confirm that the warning appears and that the frame still carries its original name.